The purchase-record editor form (the one that reports "已保存…条进货单记录！") has drifted away from the shared ledger helpers and the table adapter that the rest of the application uses. On load, when each row is turned into a record, when a changed record's code is checked, and when saved entries are written back, it calls entry points that other forms no longer go through. I want the editor to load and save purchase records through the same calls the entry manager uses. Behaviour should stay the same: every row loads, missing codes are rejected, and the saved count is reported.

On load, the editor points both adapters at the configured connection string, then fills Table11 with FillByFilter and an empty filter. When saving, it reads the receive, serial and key values from each row and builds a record with LedgerReports.ParseRecord. It puts the record's Owner into the row's ErrorText and runs the SQL. If the record IsChanged, it calls LookupRecordId with Reference and Code and throws the resource-string message when the result is below 0L. In both save paths it then loops over lHash and calls SaveRecord with the adapter's UpdateCommand.

These are the calls that are out of step. EntryManagerForm fills the same Table11 with Fill26. It writes back through LedgerReports.RefreshFlags, passing the Reference and EnsureAdapter().UpdateCommand. So I will switch this form to Fill26, RefreshFlags, CreateRecord, and CopyPeriodRows for the existence check. I could keep the old names as thin aliases in LedgerReports instead. That would leave two names for each operation, and the shared helper surface would drift again.

Some points need checking first. The name CopyPeriodRows is unclear for a lookup, so I have to confirm it returns a Long that is negative exactly when the code is absent. Otherwise the "missing" exception fires wrongly or never fires. Fill26 takes no filter, so I also need to confirm it loads the same full set of rows that FillByFilter with "" did. Both save paths must change together so that neither one still calls SaveRecord.

A test should cover four things. Loading populates Table11. A changed record whose code does not exist raises the code-plus-message error. RefreshFlags runs once per lHash entry in both paths. The message reports lHash.Count.